The ACT workbench schematic commands no longer build in the current configuration. This file imports Melmedex.Core.UI and Melmedex.Core.Utilities, which this build cannot use. It also relies on the short names State and Output, which the compiler cannot resolve to a single type once the surrounding namespaces are in play. The file should compile cleanly again with exactly the same behaviour. Container creation must still return its created container, and the upstream-state checks for Preview, Lumped, NotDesigned, NotGenerated and RefreshRequired must work as before. The same cleanup is happening across the sibling workbench files.

The command walks the source children twice and asks Melmedex.ProjectSchematic.Queries.GetComponentStateQuery for each child's state. In the first pass, Preview clears targetAllUpToDate, and Lumped, NotDesigned or NotGenerated clear targetAllMapped. In the second pass, only RefreshRequired sets targetIsOutdated. At the end, the created container is handed back through Output.SetIfNotNull. All of this is written with bare State and Output. The query returns a Melmedex.ProjectSchematic.State, but with the imports this file and its neighbours carry, the short name is probably not unique. The ACT interfaces have their own State, which the automation workflow code maps to through ProjectStateHelper. Output likewise clashes.

I will drop the two unusable imports, commenting them out with the same H19X marker the other files use so they are easy to find later. I will then spell the types out in full: Melmedex.ProjectSchematic.State for the local variables and the enum members, and Melmedex.Core.Commands.Output for the SetIfNotNull call. I could add a using alias instead, since the file already has one in ACTQueries. But the new GetComponentPropertiesQuery and the sibling command write Melmedex.Core.Commands.Output.SetIfNotNull in full. Keeping to that form means every file reads the same and no alias can drift out of step with its imports.

Nothing in the logic changes. The comparisons stay exactly as they are, including the comment that only RefreshRequired triggers SignalModified in the second pass. Spelling the enum out in full must not quietly point at a different State type. The right one is the type GetComponentStateQuery returns, so every enum member has to come from Melmedex.ProjectSchematic. I still need to check that nothing else in this file uses members from Melmedex.Core.UI or Melmedex.Core.Utilities. Anything that does would need qualifying too or would no longer compile. The sibling files get the same treatment: commented-out imports, and qualified Output and Interfaces.Common.State references.

A test should show the file builds, and that the state handling is unchanged. A child in Preview should clear only the up-to-date flag. Lumped, NotDesigned or NotGenerated should clear the mapped flag. RefreshRequired in the second pass should mark the target outdated. CreatedContainer should still receive the target container when it was requested.